The UI manager and some form classes carry small bits of clutter: a redundant cast after instantiating a prefab, and temporary locals that exist only to be passed on or returned once. Tidy these so the code reads more directly, with no change in behaviour.

In the UI manager, the form-creation path loads a GameObject prefab through Resource.Load<GameObject> and then passes it to UnityEngine.Object.Instantiate with an "as GameObject" cast. The generic Instantiate overload already returns the same type as its argument, so the cast does nothing. Hide<T> also puts typeof(T) into a local just to forward it to Hide(Type). I'll drop the cast and pass typeof(T) straight through. The same pattern shows up elsewhere: Awake methods that store GetComponent<InputSelectable>() in a local only to hand it to SetInputSelectable, and CreateTipInfo, which builds a TipInfo, stores it in a local and then returns it.

I'm keeping this strictly cosmetic. The null checks on prefab and uiForm stay as they are, and I'm not reworking anything else around them. There's no new logic to test. What matters is that it still compiles and that a form still opens and hides the same way as before.